The port column in the sea scene shows every window button everywhere, whatever the game state: Shipyard before the player has any map parts, Tavern in a captured base, Scrap in a town, Crew and Upgrades with no ship. Each button should appear only where its screen makes sense. Fleet orders should also be reachable at sea. Several controls misbehave as well. Close buttons carry odd labels like "CLOSESHIPYARD". The order and ammo buttons on the fleet list lines lose their parameter. The ship info stay/sail buttons do the opposite of what they show.

Right now `Window` builds a closed window and its open button in the port column, with an `MUI_Button` whose `show` is the window. Nothing decides when that button appears, so every screen is offered in a base, in a town, and before it is useful. The port screens already depend on game state. The shipyard's offers come from the map parts bought, since `ShipData` needs `Player.maxMap` of 1 or more, and that is task 18's map. Cargo exchange needs a second manifest. Upgrades, crew and ship info need a ship. Scrapping needs a warehouse.

Rather than give every screen its own checks, I'll add a `ShowGameCondition` to each open button in `Window`. It will default to `showInBase` and `showInTown` true with a half-second `checkDelaySec`. Each builder then narrows its own button through a small `Gate(name)` lookup on `bar`:
- Shipyard: `showIfTaskGreaterOrEqual` task19.
- Cargo: `showOnlyIfMoreManifestsAvailable`.
- Upgrades, Crew, ShipInfo: `showOnlyIfHaveShip`.
- Scrap: `showInTown` false plus `showOnlyIfWarehouseAvailable`.
- Tavern: `showInBase` false plus a ship.

Keeping the default in one place means a new window is visible in port unless someone narrows it, which seems the right failure mode. The lookup by "Button_" + name depends on `Window` naming its open button that way; I should confirm that against the lines in `Window` that create `open`.

Fleet differs because orders matter in battle. Its gate gets `showInMission` true. I'll also move its button out of the port column to `bar.transform.parent`, since the column is probably hidden at sea. Its world position stays where `Window` computed it from `count`, since setting the parent keeps it, so I need to check that it doesn't overlap other HUD buttons there.

For the close button, `Btn` derives its label from the object name, which gives "CLOSESHIPYARD". I'll build it directly with `B.Button`, `B.Target` and a plain "CLOSE" label, keeping the name "Button_Close" + name and still setting its `hide` to the window.

The fleet line is a prefab that `Ship_UI_AI_Control` instantiates. The order and ammo buttons got their int through `Btn`'s param argument via `B.Target`, which probably doesn't survive `Instantiate`. I'll write it into `MUI_Button.param` as a string, the way the inspector holds it, with a small `Param` helper. Ammo 4 maps to -1, as now.

In ship info, `Ship_Info.UpdateButtons` shows one of the two buttons according to the ship's state. The stay button is visible while the ship stays in port, yet it calls `StayInPort`, so clicking it does nothing. I'll swap the calls so each button's click changes the state: "Button_StaysInPort" calls `SetSail`, and "Button_SailsWithFleet" calls `StayInPort`. The new names say which state each button shows. Anything that clicks these buttons by name needs updating, probably in tests.

Tests should cover:
- In a fresh game, the Shipyard button is absent until task19.
- Tavern is absent in a base.
- Scrap is absent in a town.
- The Fleet button is present at sea.
- Clicking an ammo button on an instantiated fleet line changes that ship's ammo.
- Clicking the visible ship info button flips the ship between staying and sailing.

Because of the 0.5 s check delay, any visibility assertion has to run frames first.